The code that decides whether a user may open or act on an actuación is hard to follow. The values returned by the profile lookup and the branch check are held in variables named perfil2, valorbd, regional, sucursalbd, idAcpactuacioncheck and sucursal, and those names don't say what each one holds. A comparison such as "regional == idAcpactuacioncheck" reads like a mistake even though it is meant to compare the user's regional with the actuación's regional. The names should describe their contents so the access rules for profiles 1001 and 1002 can be checked by reading them. Behaviour must not change.

On postback and when the page first loads, the page calls CALMEVIASeguridad.busca_perfil with the session user's name. It passes the profile by reference, then a message string, then a string preset to "1004" that is held in a variable named perfil2. The name suggests a second profile, but the value is the menu id being checked. Other call sites use "1003" for the same slot, and elsewhere the same parameters are being given the names perfil, error and idMenu. So I'll call this variable idMenu as well, and every caller will read the same way.

The row command handler is the confusing part. For both "Editar" and the second command it calls CALMEVIAOperacionesActuaciones.validar_sucursales. It passes the actuación id and HiddenField1's user name, then five ref strings: valorbd, regional, sucursalbd, idAcpactuacioncheck, sucursal. A perfil 1001 user then goes through only when regional equals idAcpactuacioncheck. A perfil 1002 user goes through only when valorbd equals sucursalbd. Going by which pairs are compared, the five outputs are probably the user's sucursal, the user's regional, the actuación's sucursal, the actuación's regional, and a final error string. I should confirm that order against the method's parameter declarations before committing to the names. The variable called sucursal sits in what looks like the error slot, and it is the most misleading of the five.

I'll rename the locals to sucursalUsuario, regionalUsuario, sucursalActuacion, regionalActuacion and error. Each one stays in the same argument position, so the data flow is identical and only the reading improves. Then the 1001 check reads regionalUsuario == regionalActuacion and the 1002 check reads sucursalUsuario == sucursalActuacion, and anyone can see that the right fields are compared. I considered renaming the method's parameters, or changing the checks into something that returns a structured result. Both would touch other callers and go beyond a naming cleanup, so I'll keep to local names here and match the wording the other call sites are moving to.

Edge cases are about keeping things exactly as they are. The order of arguments must not move. If I swapped two of them by accident the code would still compile, because every ref is a string, and the access rules would quietly change. Both calls inside the handler share one set of declarations at the top, so the rename has to reach both calls and all four comparisons consistently. The message variable Mensaje in the profile lookup keeps its name, because the code after it still tests Mensaje == "". The local perfil read from HiddenField2 and the checks on "1000", "1001" and "1002" stay the same. Nothing reads the error output today, and adding handling for it is a separate decision.

Nothing else in this file needs to change. The related pages that call busca_perfil are getting the same perfil/error/idMenu naming, which keeps the vocabulary consistent. I should still look for other callers of validar_sucursales that use the old names, so the terms for user and actuación values match everywhere.

A test should fix the access behaviour in place. A perfil 1001 user whose regional matches the actuación's regional is transferred to DetalleActuacion.aspx, and one whose regional differs is not. A perfil 1002 user is let through or stopped in the same way, based on the sucursal. A perfil 1000 user is handled as before. Running these for both command names, before and after the rename, would catch any argument that shifted position.